On the cart line popup (F1), a cashier without price access is stopped when typing a price on an open-rate item and offered a supervisor override. After the supervisor logs in and the popup is reopened, the price is still refused, so the override does nothing. The override should allow exactly one price change, and later edits should ask again. Saving from this popup should also keep the line's full description rather than replacing it.

The popup's constructor stores the model, sets it as the binding context and turns off closing on background tap. It never sets the model's CheckPrice. The supervisor's override arrives as a "CheckPrice" message that reaches only the models that already exist. By then the "No Access" popup has closed this page, and pressing F1 again builds a fresh model that never saw the override, so the typed price is checked and refused a second time. I could keep a permission flag somewhere global, but the override already lands on the model, so the smallest fix is a static lastModel. Each new popup takes CheckPrice from the previous model, defaulting to true when there was none, and then becomes lastModel itself.

The override has to be single-use. After the save sends "UpdateCartItemFromPopupNew", I set VM.CheckPrice back to true. Because VM is the lastModel, the next popup inherits the check again. The same save builds the CartItem with VM.ShortTitle in the fourth position, which is probably the long-description slot, so the saved line loses its full name. I'll pass VM.LongDesc there instead. A test should walk the cashier through typing a price, getting the alert, overriding with the supervisor, and saving 50. It should then assert the line and the total, check that LongDesc is still the full name, and confirm that a second edit is refused again with the price left at 50.